The data API test in which an editor creates an element runs without the unique-id service that the application normally registers. Element creation in the test therefore does not go through the same path as in production. The test should register that service the way the real configuration does, with no element type configured for unique ids, so it stays faithful to production.

Today DataApi_EditorCreatesAnElement_ListHoldsIt_ViewerMayNotCreate_MissingIdIsNotFound signs in as an editor and posts a new element to v1/data/elements. It never sets up IUniqueIdService. Creating an element probably asks the service locator for that service, and probably reads the OTX_UNIQUEID_CONFIG item as well. If so, the test either fails to resolve the service or takes a branch that production never takes.

I want the test to match ServicesConfig without touching that production setup. So I register UniqueIdService for IUniqueIdService on ServiceLocator.Current inside the test. I also seed an OTX_UNIQUEID_CONFIG item named "uid-config" through ApiTestHost.Item, with a configuration that covers no element type, so the created "function" element should get no generated id. That needs the two added usings. The test still has to pin down that the editor's create succeeds, the list holds the element, a viewer may not create, and a missing id returns not found. I still need to check that the locator registration doesn't leak into other tests.